The only test for the cash register screen opened from the sales menu checks that the window appears and that its search box and line list exist. Nothing proves that a cashier can actually ring up a sale with the keyboard, from the first debit of the day to the printed receipt. I want the test to drive a complete sale the way a cashier would. It should show that wrong entries and an unbalanced finish are refused. It should also confirm that the stored sale, its payments, its VAT, the voucher taken back and the receipt sent to the printer, drawer pulse included, are all correct.

Today the test opens the screen through the `CaissePluginEntry` of `PluginVentes` and asserts that the form is a `StandardVentesNF525`, that it is visible, and that `ControlRecherche` and `ListDetvte` are not null. That only proves the screen opens. It says nothing about the keyboard flow (V3) or about what a finished sale writes and prints (V5). The timer that closes message boxes builds its record from the form title and the text of its child controls. That is too loose for asserting on a particular refusal message, so I will read the box's `msgbox_text` field through `Part002Tests.Champ`.

I want to drive the screen the way a cashier does, not call its internals. The helper makes the target control active, sets its text, and sends Tab through `ProcessDialogKey`, first on the control and then on the form if the control does not handle it. It then waits for `UseWaitCursor` to clear and pumps messages, so each entry is fully processed before the next one starts. Calling validation methods directly would be shorter, but it would skip the key routing that is the real behaviour under test.

The data setup needs more than one article. I create a seller with a random code, a card payment type next to cash, and two colour variants of one model priced 30 and 25 with their EAN codes. I also create a customer-voucher code tied to a credit note of 10. The credit-note payment type is global, so I insert it only when none with that flag and no quarantine exists; this keeps the test from clashing with earlier data. The expected debit number comes from the highest `n_debit` of today for the current shop, plus one, so the test does not depend on what ran before it.

The sequence is: confirm the proposed debit number, type it back, then enter the seller. Next come ean1, `*3`, ean2, the voucher and a card payment `*gc…:35`; after these, two payments should be listed. An unknown code must turn the search box MistyRose. An FT at that point must be refused with "Le débit n'est pas soldé". Cash of 80 through `*ge…:80` and a second FT should close the sale, and the debit number should advance by one.

The receipt must not go to real hardware, so I point `ImpressionDirect.ParamIDirect.OptionIDirect.PortTicket` at a temp file. I restore the old value in the `finally` block, next to stopping the timer and disposing the form.

The database assertions fix the exact outcome. The sale line reads 115, not on hold, with a ticket flag of 1. The details read 1x25 and 3x90. The payments are 10, 35 and 70: the cash is stored net of 10 of change, and the voucher's `no_bon` is recorded. VAT at 20 % gives 19.17 on 115. The credit note gets a `date_retour`. The receipt file, read as Latin-1, must start with the ESC p drawer pulse and contain "3 x " plus ean1, "115,00" and " 20,00 ". I also rename the test to match its wider scope.